In the SPS patch wizard, and likewise the VPM one, pressing Cancel asks the user whether to cancel. The answer is not honoured: answering No does not reliably keep the wizard open with what was typed, and answering Yes does not reliably close it. The wanted behaviour, with the wizard shown modally as the program shows it, is that No leaves the form open with its entries untouched and Yes closes it with a Cancel result. A test should pin this down.

Today SpsPatchWizard_CancelClick sets e.Cancel only when the answer is Yes, and the comment says so. That is backwards. Setting Cancel on the CancelEventArgs suppresses the click, so a Yes blocks the cancel. A No leaves the args alone, so the wizard's own cancel handling runs. The control's cancel button is also probably tied to the form's cancel behaviour through UseCancelButton, which can close a modal form on its own whatever the handler decides. My fix inverts the condition so that any answer other than Yes sets e.Cancel. I also turn UseCancelButton off in the designer code of both wizards, spsPatchWizard and vpmPatchWizard. Both share the same kind of handler, so they get the same inverted check and a comment explaining the pairing. I rely on the wizard closing itself with a Cancel result when the click goes through. That still needs a look, and the test is how I confirm it.

The test shows the real form through ShowDialog, because a non-modal check would miss the dialog-result path. Inside the shown callback it waits for the first page's controls and types into packageName. It then clicks the wizard's Cancel button with the stubbed message box answering No, and asserts that the form is still visible, DialogResult is None and the text is kept. It then switches the answer to Yes, clicks again, and expects DialogResult.Cancel. After ShowDialog returns, it checks the Cancel result, that no failures were collected in the callback, and that the question was asked exactly twice.